In arena fights, the opponent's portrait does not reliably appear beside the player's with his HP, and in the three-a-side formation PVP fight the lineup's formation bonus (the Knight's HP-type lineup, formationattribute row 1) probably does not reach the heroes' stats. Players should see whom they fight and fight with the lineup bonus they earned.

The one-on-one PVP test now confirms the opponent's hero (10201) and that both AIs target each other, then waits for the enemy to die. Nothing checks the HUD. I want the first slot of `HUD_EnemyPlayerStats.character` in `GameUI.m_ctrl` to be active in the hierarchy, with an `hpLabel` ending in "/" plus the enemy's `CharAttr.MaxHP`. Checking only the ending keeps the test tolerant of the current HP, which may already have dropped. Checking `activeInHierarchy` rather than `activeSelf` catches a hidden parent panel. The fix behind this probably fills that HUD slot when the enemy comes in, and it still needs a look.

For the three-a-side PVP3 test, only the fight's type and the team sizes are checked today. The lineup's bonus probably goes unapplied, so I pin the first player hero's `MaxHP` at 108158, against 89192 without the HP-type bonus. An exact number catches both a missing bonus and one applied twice. The code that reads the lineup type and adds the formationattribute row when the team is built needs to be found and checked against this value.